The project does not build cleanly. Several source files import namespaces from external libraries such as FB_Interfaces, Mono.Debugging, CALROZO_SD, FastSerialization, FWSC and Lannetec that the code does not need, plus a few small compile errors. ValvoTra should compile on its own and run under Mono, with the save-before-closing prompt working as it does now.

In this file the using block pulls in FB_Interfaces.ExportInterface, Mono.Debugging.Soft and Mono.Debugging.Client, several CALROZO_SD namespaces and FastSerialization. These are probably leftovers: nothing in the file seems to use them. They would tie the build to assemblies the project should not need, so I'll drop them instead of adding references. I still need to check that no type in the file resolves only through one of them. The same cleanup goes into the sibling files, which also get an explicit int cast on Language.Sprache and a null-safe PropertyGrid reflection path for Mono.

The save prompt stores the dialog's DialogResult, cast to MsgBoxResult, in a local called result. That name probably clashes with another `result` in the enclosing method's scope, which the compiler rejects, so I'll rename it to saveResult. Rewriting the logic is not needed. The cast and the branches stay the same: Yes calls GlobalFile.SaveProject, and Cancel returns. A test should confirm that the project builds, that choosing Yes saves, that Cancel aborts, and that the dialog is still disposed either way.